The data access classes still reach the database through the `alteRoEntities` context on `ConexaoEntity`, and that context is being replaced by `uNIPRODEntities`. Every DAO query and update needs to use the new context, so the layer keeps compiling and reads the correct data.

In this DAO, the query that pairs each CLIENTEPRODEDICAO row with its client resolves CLIENTE through `ConexaoEntity.alteRoEntities.CLIENTEs.FirstOrDefault`, matching `IDCLIENTE.ToString()` against the row's string `IDCLIENTE`. The data context is being renamed to `uNIPRODEntities` across the layer. The sibling DAOs switch both their read calls and their `...EntitiesModificacao` write calls. So the fix here is a straight rename of that one lookup. The matching logic and the FirstOrDefault behaviour stay exactly as they are: a missing client still comes back null. I'm deliberately not changing semantics in the same pass.

While here, I'm dropping the usings for `CamadaDados.Utils`, `CamadaDados.Modelos.EnderecoEntrega` and `CamadaDados.Modelos.Requisicao`. They probably aren't needed, but the build has to confirm that. Other files that still reference `alteRoEntities` need the same treatment. A test should check that the client-joined result still fills CLIENTE for known IDs and leaves it null for unknown ones.